Private tables don't work in the headless host. The lobby's private-table popup, the create-with-options slider and the RenraDex table list never come up, so creating a table, joining one by code, sharing its code and browsing tables can't be driven or tested. They should behave as in the app.

In this file, the host keeps several maps, and two of them matter here. Prefabs lists the scripts each prefab field carries, and Instantiate makes live copies of those. The other map says which script a single scene field's object holds, as with ChoosePopScript.UpdatePopup and BlockUserPopup. There is no entry for ChoosePopScript.PrivateTablePopup, CreatePrivateTable.Slider or ChooseGameSceneScript.RenraDexTablePanel. So pressing PrivateTableButton probably finds no PrivateTablePopupScript, the slider has no SliderHandler, and the RenraDex panel has no RenraDexTableScript. GetRenraDexTableList.TableView is a prefab whose copies are the list rows, so it belongs in Prefabs with SetTableData. That lets each row exist as a live instance, reachable as SetTableData[n].

I'm wiring these into the existing maps rather than adding special cases, because the host already resolves fields this way. Other pieces still have to change. The command layer needs to reach a component on a script's own object, so a test can press SetTableData[0].Button, and typing should accept a plain Text field. SetTableData should show MaxPot rather than MaxBet. Tests should pin down these cases:
- creating a table at once joins the server-named room only once;
- the table's name, invite code and boot amount show correctly;
- the slider values fill the texts, and a boot the player can't afford is refused;
- sharing puts the code in its text.